In the testimony-setting action, the "대상" argument parser gives its locals misleading names. They are called imageName, categoryName, nameX and nameY, and the comment says the same. In fact the tokens are the target object's tag and id, then an optional stand and an optional face. Anyone reading or extending the script parser is misled. The names and comment should say what each token means, and behaviour should not change.

Today the "대상" branch reads tokens 1 and 2 into imageName and categoryName and passes them to LeObjectKey. It reads the optional tokens 3 and 4, when the count is at least 4 or 5, into nameX and nameY, which stay null otherwise, and passes those to TestifyImageChange. The first two values build an object key, so they are really a tag and an id. The optional pair selects the stand and face of the image. The current names suggest coordinates and categories, which is wrong. The stage-setting parser has the same problem with target, behavior, arg1 and arg2, and probably with the visib locals reused for level and description names. I want both parsers to use one vocabulary: tag, id, standName and faceName.

This is only a rename plus a comment rewrite. Token indices, the count checks, null defaults, and the order of the changes (TestifyTargetChange before TestifyImageChange) all stay the same. I won't restructure the parsing or share a helper with the stage parser, so the edit stays easy to review. Existing tests for "대상" with three, four and five tokens should still pass unchanged. They should confirm the key gets tokens 1 and 2, and that the stand and face are null when absent.